The LSI memory read/write form no longer fits how RapidScope routes API traffic now that the LSI part is a separately loaded plugin. The form sends its requests as the CPU node, addressed back to the CPU node. It accepts responses by checking a generic "plugin" receiver flag that does not match the Node-typed receivers responses now carry. As a result, memory reads, CPU type detection and similar replies may never reach the form. The form should present itself as the LSI plugin and handle only the responses addressed to it. Read, write, CPU-type and reset should all work again.

Right now every request from this form names `Node.Cpu` as its origin. The requests are `GetCpuType`, `SetMemoryAccessMode`, the three `ReadMemory*Byte` calls, the three `WriteMemory*Byte` calls and `ResetMatisse`. Calls that take two node arguments name `Node.Cpu` for both. On the receive side, `OnSingleApiResponseReceived` and `OnSpecialApiResponseReceived` accept a response only when `responseData.Receivers & DataReceiver.Plugin` is nonzero. Since `ResponseData` declares `Receivers` as a `Node`, that mask comes from a separate receiver enum. Either it no longer compiles against the struct or it tests a bit with an unrelated meaning. And because the form calls itself the CPU, a reply routed back "to the sender" is addressed to the CPU, not to this plugin.

The host now loads a settings plugin, an LSI plugin and a chart plugin as separate assemblies. Routing has to tell those recipients apart. The LSI form should be a node in its own right, so I want every outgoing call to carry the LSI plugin node as sender and, where a reply is expected, as the reply target. The two response handlers should then mask `Receivers` with that same node value. The form then picks up only traffic meant for it. It also stops reacting to replies aimed at the chart or settings plugins, which share the same response events.

One alternative is to keep a private receiver constant and cast it into `Node`. That would keep the old bit pattern alive beside the node enum, and the two would drift apart. Using the `Node` member directly means the value in the request and the value in the filter cannot disagree. I also considered addressing replies to the CPU node and filtering on the CPU bit. That goes against the point of the change, because any component watching CPU-addressed traffic would then handle this form's memory reads as well.

The read path needs a second fix. After issuing a read, the handler blocks on `WaitForSingleApiResponse(BuiltinSingleApiId.ReadMemory).Result`. Under the current protocol, the single-API reply to a memory read is probably tagged with the `ReadParameter` id, so waiting on `ReadMemory` would time out every time and leave the data box unchanged. I still need to confirm the id the firmware or transport side actually puts in the reply before I switch the wait to `ReadParameter`. The cpu-type wait in `Initialize` has the same kind of dependency. Its comment says a timeout simply keeps the previous `_cpuType`, so a wrong sender there fails quietly, which is why it matters to get it right.

The alignment checks for ARM and the masking of written data to the unit width stay as they are. Only the node arguments around them change. Write calls pass a single node, which I take to be the sender. The same goes for `ResetMatisse`, and I should check the accessor signatures to be sure none of them expects a target node in that position. The accessor itself, the transport that fills `Receivers` from the request's reply field, and any other plugin still using `DataReceiver` or `Node.Cpu` probably need the same update. That is worth a search across the solution.

A test should check three things. First, a single-API response whose `Receivers` includes the LSI plugin bit is handled, and one carrying only another node's bit is ignored, for both single and special responses. Second, a read request carries the LSI plugin node as both sender and reply target. Third, the read handler completes when the reply arrives with the expected API id, and leaves the box text unchanged when the wait times out.